The round-trip test for event actions does not prove much. For each action kind it sends the action with an add on a click event and then checks that the action still produces the same service package. The action object is never touched in between, so that check passes even if nothing is ever read back from the server. I want the test to show that, for every action kind, fetching the stored action back from the event overwrites whatever the local object holds with what was sent. If this is not covered, a kind whose fields are not parsed from the reply could break without any test failing.

Right now `EachActionKindComesBackFromTheReplyOfAnEventsAdd` builds a dictionary from each `enumEventAction` to a lambda that fills in that kind's parameters, with fixed values such as "RtActor" or "RtScript.lua". For each entry it gets a fresh action from `MCEventActionManager`, checks its `EnumActionType`, fills it, records `generateServicePackage()`, calls `click.Add(14, "RoundTripActor", 0, action)`, and then checks that the package is unchanged. Nothing in the test changes the action after it is recorded, so the final assertion holds as long as `Add` does not corrupt the object. The test name says the action comes back from the reply, but the test does not verify that.

To make the check mean something, the local object has to hold different values before the read-back, so only the reply can restore the recorded package. I can give each setter lambda a second, string parameter and prepend it to one string field per kind: the actor name for most kinds, the created actor for CREATE_ACTOR, the moved actor for PHYSICAL_RESPONSE, the file name for the music, sound and script kinds, the timer for UNUSE_TIMER, and the left operand for CONDITIONAL_ACTION. The first call uses "Added" and supplies the values that get sent. After `Add`, a second call with "Other" leaves the object visibly wrong. Then I fetch the action back from the event at the same index and owner into that same object and compare its package with the one I recorded.

I prefer reusing the same instance over fetching into a fresh action from the manager. A fresh object starts from defaults, so a field the fetch forgets to fill could still match by chance if the default matches. A deliberately wrong value cannot match by chance. Keeping the real values as the prefix plus the old literals leaves the rest of the table readable and keeps one setter per kind instead of two parallel dictionaries.

There are limits I should be honest about. Only one string field per kind differs between the two calls. The numeric and boolean arguments, and the other strings, are the same both times, so the test does not catch a reply parser that skips those fields. For CONDITIONAL_ACTION the inner `MCMoveToAction` is set to the same `innerAction` both times, so the nested action's fields are not scrambled either. That is a weaker guarantee than full field coverage, but it does prove that the parse path runs and writes into the object for every kind.

Outside this test, the event probably needs a way to fetch an action by index and owner and fill a caller-supplied `MCEventServiceAction` from the reply. If that exists only partly, it needs finishing. Each action type's parsing from a package probably needs a look, because any kind whose reply parsing is missing or incomplete will now fail here. Whatever fake transport or stub answers these tests also has to reply to the fetch with the package the add stored, keyed by index 14 and "RoundTripActor".

What the test should pin down is this: for every action kind in the table, after sending with one set of values and scrambling the local copy, reading back from the event restores a service package identical to the one originally sent. The check on `EnumActionType` for each kind stays, so the manager still has to hand out the right concrete type.